ConfirmedPayRow, the row for a payment already added in the sale payment screen, has no constructor. Its Key, Label, Amount and Detail are get-only and can never be filled, so confirmed payments cannot appear with their number, amount and change. The row should be built directly from its payment line.

ConfirmedPayRow holds a `_host` PaymentViewModel, marked as set by whoever creates the row, and exposes get-only Key, Label, Amount and Detail. With no constructor, nothing can assign them. I am adding one that takes the host, a display index and a Belbeza.Core.Sales.PayLine. Key comes from line.Key, Label is the index followed by ". " and the line's label, and Amount is Money.Brl of AmountCents. Detail shows "Troco " plus the difference only when ReceivedCents is present and strictly greater than AmountCents. Otherwise Detail is null, which fits its string? type.

TablePayRow in the table-receive screen gets the same constructor, but its Detail falls back to "" because it is a non-null string. The call sites in PaymentViewModel probably need to build rows this way and still need a look. A test should cover the exact-payment case (no change shown), the overpaid case (correct change amount), and the label numbering.